Log calls in the file-system item base class pass a bare 1 as the event type, so a reader can't tell what severity it means without digging into the log viewer. Calls should state their severity by name so intent is clear and stays right if the values change.

In IEFileSystemItem, three base members report that a base method was called but does nothing: a property getter that returns false, RefreshChildren, and AddChildNode. Each passes the literal 1 to LogViewer.LogEvent. The number only makes sense if you know LogViewer's internal mapping. I plan to pass the named LogViewerEventTypes value instead, and ERROR is the one that matches 1. I'm not choosing a new severity. The messages, the false return and the empty method bodies all stay as they are.

This belongs to a wider cleanup across the project. Other files make the same swap (0 becomes NORMAL, 1 becomes ERROR) and also replace magic numbers for file attributes, slider values and the temp drag filename. I should check that LogEvent accepts the enum, or an overload that does, so the logged values stay identical. A test would only need to confirm that calling these base members still logs at the error level.